In the initial slime tutorial fight, once the slime is stunned and Nate's next turn comes up, the flee dialog appears and the flee button pops in. If the player declines by defending and the slime is stunned again, the flee button shows on Nate's later turn, but trying to flee does nothing. The player should be able to flee at any stunned turn the avoid branch offers it, not only the first one.

The tutorial script pops in the FleeButton and re-enables Challenge.InputEnabled when it offers flight. Nothing in that handler touches CanFlee. The button is driven by the script, but the challenge's own permission to flee is probably set somewhere else, likely only around the first offer, and cleared once that offer is declined. So on a later stunned turn the button is visible while TryFlee refuses. I'll set Challenge.CanFlee = true right beside the PopIn and input enabling, so showing the button and allowing flight always happen together. Patching TryFlee to special-case the tutorial would scatter the rule across classes. Where CanFlee gets reset is in the other files and still needs a check, so that the fix doesn't leave flight open at the wrong moment.

The test should replay the real sequence. Start the tutorial and put the script in the DEFENDING stage. Stun the slime, end Nate's turn and close the dialogs, then check the flee button is active. Next, decline by defending: wait for the NewTapCircle and tap the mouse so the defended hit lands and the slime is stunned again. When Nate is active again, assert the slime is stunned and the button is active. Then TryFlee must move the challenge state to FINISHING, which is the part that fails today.